Tests that need red's infantry to reach blue's base each have to spell out the same long run of clicks, moves, waits and turn ends. That is noisy and easy to get wrong. Multi-round attack tests need a shared way to set up that march, with the last step and blue's first-turn actions left open.

Today the Play base class gives tests Type, Printed, Game and TextOf. Any test that needs a fight near blue's base has to train an infantry at 3 13 and then write out every leg of the walk by hand. Each leg is a click on the unit, "press move", a click on the next cell and a wait, followed by two "press end"s so the turn comes back to red. Blue may also need to do something in its first turn, such as training a defender at 25 15. I want one helper that keeps the road as a fixed list of cells and marches five legs. The fifth leg targets a caller-supplied cell instead of the base itself, so the attacker stops next to blue's unit.

The helper returns after the fifth move without ending the turn. That leaves the caller in red's turn, ready to attack. Blue's actions are passed as params and typed only after red's first end, so they run in blue's first turn. The attack test then needs no setup of its own. It should still check that the unit ends on the chosen cell and that blue's trained unit is there.